The run tests leave two behaviours unchecked. The first is the double-score item. When a player picks it up during a run, its icon should appear on the HUD item bar, and the score rate shown should double at that moment. The second is the tutorial's basket. A shot or a dunk there should show a "+N" mini-score popup. The result screen should count that one shot or dunk and report a basket score that fits the per-shot and per-dunk values. Both need regression tests that hold up despite random item placement and random run outcomes.

RunTests already drives the game through Player scripts and reads labels from screen dumps with helpers like Label, Number and Play. Neither of these two features is pinned down yet. Double scores lie at random in the patterns, so a fixed script cannot rely on meeting one. MissionTests already solves that problem for letters and week items with RunUntil, which replays long runs until a predicate holds. That helper is private, so I make it internal and reuse it rather than copying its revive and screen loop into RunTests.

For the double score, the predicate is the first screen index i at or after 1 where the bread icon line ("ItemBarTable/MenuModel_ItemUseBar(Clone)/Comp/Icon  [icon_bread]") appears and the screen before it lacks that line. That gives the pickup between two consecutive screens. I then check that the Score/Rate label on that screen is exactly twice the one before. The label carries a one-character prefix, which I strip with Substring(1). I also assert the output has no "Exception". A pickup visible on the very first screen has no earlier screen to compare against, so the range starts at 1 and FirstOrDefault's zero means "not yet picked".

The tutorial run is random once the tutorial ends. It may be paused there, or it may already have died, in which case the dead choice leads on. So after the swipe-up shot I take a screen, pause, go home and close the relive offer. The CloseReliveOffer step covers the case where the run died. Three swipe-up steps then clear the new-record and award-chest pop-ups before the result screen. A mail may have been picked up along the way, and that is where the chest comes from.

I don't assume which of shot or dunk happened. The test asserts that shots plus dunks equals 1, and that the mini-score popup on the earlier screen shows "+" followed by the result's BasketScore. Multipliers may apply to the basket score, so I don't require equality with the base value. I only require that the basket score is a multiple of 450 per shot or 300 per dunk.